The two view builders, BigWinViewBuilder and GameBalanceViewBuilder, have noisy casts in the code that normalizes their deps and options arguments. Every call through the var roots that hold the seq predicate and the seq function is written as a cast to object and then to IFn. The object step does nothing and makes these already long destructuring lines harder to read and review. The wanted result is the same normalization written without that extra step. Behaviour must not change at all: the same var roots are called with the same arguments, and the same maps are produced.

Both builders open invokeTyped the same way. They take the deps argument and call the root of SeqPredicateVar on it. If the result is truthy (a bool that is true, or any non-null value that is not a bool), they call the root of SeqVar on the argument cast to ISeq and build a PersistentHashMap from the result. Otherwise they use the argument as it is. The same steps then run on options. RT.get pulls the model factory and newSession out of the deps map before the options step, and onFinish out of the options map after it. Each of the eight calls to a var root is currently written as ((IFn)(object)X.getRawRoot()).

The (object) in the middle does nothing. getRawRoot already returns something that goes straight into an IFn cast, so widening it to object first only adds a second set of parentheses. That makes lines that are already very long, especially the depsMap and optionsMap ternaries, harder to scan. The simplest fix is to drop the inner cast and keep the outer (IFn) cast, which gives ((IFn)X.getRawRoot()).invoke(...). The runtime check that the root is an IFn stays exactly as it is.

I am deliberately leaving the other casts in those expressions alone. (ISeq)(object) around the SeqVar result stays, because invoke returns object and PersistentHashMap.create needs an ISeq. The (object) there is just as redundant, but changing it is a separate decision and I want this edit narrowly scoped. The same goes for (object)(ISeq)depsArg: the ISeq cast is a real runtime check on the argument and must stay. The (object) casts on the keyword keys passed to RT.@get also stay. I am not merging the two builders' duplicated destructuring into a shared helper either. That would be a larger structural change, and the comments in GameBalanceViewBuilder already point back to the big-win builder for the meaning.

The edge cases are the ones the existing comments describe, and none of them change. If deps or options is a seq of alternating keys and values, it is folded into a map. A map passes through unchanged. With nil, both RT.get lookups give nil, and the later unchecked invocation of the model or the session throws, as it does now. If the SeqPredicateVar or SeqVar root is not an IFn, the IFn cast still throws InvalidCastException at the same spot. The value passed along is the same reference either way, so no boxing or conversion behaviour moves.

Nothing outside these two invokeTyped methods needs to change. The var fields, the key fields and the rest of each builder stay as they are. The same two-line pattern appears once per argument in each builder, so I update all eight call sites together and keep the two classes in step. It would still be worth a quick search of the project for the same (IFn)(object) pattern in other builders, so the codebase reads consistently. Any such matches would be a follow-up, not part of this edit.

Tests should confirm that the behaviour is unchanged for both builders. Passing deps and options as maps should give the same description as before. Passing them as flat key/value seqs should give an identical result. Passing nil for options should still pass onFinish through as nil, and for GameBalanceViewBuilder all three callbacks should still reach the model factory positionally, with nil for any that are absent. A nil deps should still throw rather than return a partial map.